When the results upload at the end of a test run is rejected by the server (for example an HTTP 500 because it cannot store the report), the application still closes as if all went well. The user gets no sign of the failure. A rejected upload should count as a failure and be shown to the user before the form closes.

Today UploadData posts the results with PostAsJsonAsync(...).Result and never looks at the response. A 500 from UploadResults comes back as an ordinary response object and passes silently. The call in DoWork sits outside any try, so a real exception would end the worker. But bworker_RunWorkerCompleted only checks e.Cancelled before calling Close(), so even a thrown error disappears. I'll call EnsureSuccessStatusCode on the response so that a non-success status throws HttpRequestException. That keeps the failure path the same as for a network error, instead of adding a separate status check with its own messaging. In RunWorkerCompleted I'll add a branch for e.Error and show its Message in a MessageBox. Cancellation keeps priority, and the form still closes in every case. The comments on the handler and on the UploadData call need to say this.

A test should point the server's results folder at a file so UploadResults fails. Invoking UploadData by reflection should then throw a TargetInvocationException wrapping HttpRequestException. The test must restore the folder afterwards.